Project loading leaves out facts the engine needs about SDK-style projects. For a project that takes its files from the SDK's default globs, nothing records which files those globs exclude, so the engine cannot tell when a file on disk belongs to the project. The DotNetCliToolReference items a project declares are not reported either. Modules' load-time queries should also be named by type and created inside the build process rather than handed over as ready-made objects. All of this should come back with the rest of the project's load output.

Today the load-time query collects a fixed set of scalar properties (TargetFramework, AssemblyName, OutputPath and the rest) and a set of item lists (Compile, None, ReferencePath, plus the "$" entries such as $TargetFrameworkDirectory and $NuGetPackageFolders). It then copies them onto loadOutput. None of that says whether the project uses default items, what DefaultItemExcludes or DefaultExcludesInProjectFolder contain, or which CLI tool references it declares. The declarations from parameters.LoadTimeQueryDeclarations arrive as ILoadTimeQueryDeclaration instances that the caller has already built.

For the exclusions I plan to query EnableDefaultItems as a scalar. I will read $DefaultItemExcludes and $DefaultExcludesInProjectFolder as multi-valued entries, so each glob comes back as its own string, the way $NuGetPackageFolders already does. I only want to produce an ExcludedDefaultItems when EnableDefaultItems compares equal to "true", ignoring case. In every other case loadOutput.ExcludedDefaultItems stays null. That null is the signal a consumer uses to tell a non-CPS project from a CPS project that simply has no exclusions. I will flatten the two property lists into one pattern array, and a missing key counts as empty. The matching itself lives in the new ExcludedDefaultItems type, so the load code only gathers patterns.

DotNetCliToolReference is an item type with metadata, and a plain item query gives only identities. An ExpressionQueryElement over "@(DotNetCliToolReference->'%(Identity)|%(Version)')" returns both in one string. I will split it on ';' and drop empty entries, then split each entry on '|' and trim both parts. When no version is present I will use string.Empty. If the expression yields nothing, cliToolReferences stays null and I treat it as an empty string, so the result is an empty array, matching the default the output type's constructor sets. One thing I'm assuming is that neither identities nor versions contain '|' or ';', which seems reasonable for package ids and versions.

For the declarations, the parameters type is changing to ModuleTypeReference[]. Going by the documentation there, the build process creates one instance of each and hands it back filled in. So here I will instantiate each ResolvedType with Activator.CreateInstance(type, true). The true allows non-public parameterless constructors, which module authors might well use. I could keep accepting instances and only change the caller, but then modules would still have to build their objects outside the process. That split is probably what this change is meant to remove. A null array still falls back to an empty one.

Elsewhere, the call site for TryReserveCapacity no longer wraps the result in ReservedQueueCapacity. That only compiles if the background task processor now returns the reservation object directly and ProcessTasks takes it. I need to confirm that signature on the processor and check the other callers of TryReserveCapacity before relying on it. The load output type gains DotNetCliToolReferences, defaulting to an empty array, and a nullable ExcludedDefaultItems. The DotNetCliToolReference type with its two-string constructor also has to exist. Anything that serialises the load output across processes will probably need these types to be serialisable, and ExcludedDefaultItems already is.

Tests should pin down several cases. A CPS project whose DefaultItemExcludes holds several globs should report all of them. A project with EnableDefaultItems false, or unset, should report null exclusions. EnableDefaultItems written as "True" should still count. For CLI tool references, check one reference with a version and one without, which should give an empty version, plus a project with none, which should give an empty array. Finally, a declaration type with a private constructor should be created and its query elements evaluated.